Saving a second Panther settings configuration for an instrument overwrites the first one, whatever its name. Each instrument should be able to keep several named configurations side by side, so that, say, "cfgA" and "cfgB" for serial "P-200" both persist and can be told apart.

Right now UpsertAsync in the Panther settings repo finds the existing row with FirstOrDefaultAsync on SerialNumber alone. Any upsert for an instrument that already has a row therefore lands on that first row and replaces it, even when the ConfigName is different. The fix is to match on SerialNumber and ConfigName together, so a new name falls into the insert branch and an existing name is still updated in place. I don't want to drop the lookup and always insert, because re-saving the same configuration should stay an update and not create duplicates. Other code that assumes one row per serial, such as GetAsync or CheckForExistingConfigurationName, probably needs a look.

For the test, the existing PantherSettingsMarksFilesSavedOnDevice case gets a second upsert for "P-200" with "cfgB" right after "cfgA". Its current assertions then check that "cfgA" still exists and is not overwritten, and that UpdateWithActiveSettingsFiles still works when the instrument has more than one row.